The RTF helpers `GetRtfAsPlainText` and `IsRtf` can only be called as static methods taking the string as an argument, which reads awkwardly at call sites. Callers want to call them directly on a string value, like `text.IsRtf()`, without changing how the helpers behave.

Both helpers are public static methods in a static-style conversion class, and each takes the string to inspect as its first parameter. `IsRtf` returns false for null or whitespace input. `GetRtfAsPlainText` returns non-RTF input unchanged unless `ignoreCheck` is set. So the only gap is the calling convention. Marking the first parameter with `this` makes both callable as extension methods on string. Existing static calls still compile, so I don't need an overload or a separate wrapper class that would duplicate the logic.

For this to work, the containing class has to be a non-nested, non-generic static class. I need to check that before relying on it. Callers that want the extension syntax also need a using for this namespace, which probably explains the edits elsewhere.

Calling the method on a null string is still legal for an extension method, and the helpers already handle null. A test should cover three things: `IsRtf` called on null or whitespace returns false, `IsRtf` called on real RTF returns true, and plain text passed through `GetRtfAsPlainText` comes back unchanged.